After an admin logs in, the login cookie carries the stored password value, and page scripts can read that cookie. A failed login also leaves the same check code valid, so it can be submitted again. The password should stay on the server only, the cookie should be hidden from scripts (and limited to HTTPS when login happened over HTTPS), and each check code should work for one attempt.

Today the login handler writes `AdminUserName`, `AdminPassWord` (the value from `ad.password1`), `AdminCheckCode` and `RndPassWord` into the `SiteCookie` cookie. It then appends the cookie and copies it into `Request.Cookies` so the log entry for this request can find the user. The password value therefore travels with every request, and scripts on the page can read it. When validation fails (`isErr`) or the credentials are wrong, `Session["CheckCode"]` stays set, so the same code can be tried again. I'll store the password in `Session["AdminPassWord"]` instead, set `HttpOnly` on the cookie, and set `Secure` from `Request.IsSecureConnection` so plain-HTTP setups keep working. I'll also remove `CheckCode` from the session in both failure branches.

Everything that reads the password back has to change with this. The admin login check in the BLL and `Admin_Edit` now take it from the session. `Admin_Edit` also needs `islogin(1)` to run on postbacks. Other readers of `Values["AdminPassWord"]` probably exist and still need a look. Tests should check that the cookie is HttpOnly and does not contain the password hash, and that a code used in a failed login is rejected on the next try. They should also check that admin forms posted back after logout are refused.